The comments in the island window's partial classes are full of tracker references like "(#75)", "(#64)" and "plan §3.5". Readers without that tracker or planning document cannot follow them, and they go stale as the history moves on. In the edge/rim code, every summary and inline comment around the edge fill, the energy-saver poll and the settle rule carries "#75". Strip these references so each comment explains the code on its own terms. The wording should otherwise stay as it is. Behaviour must not change at all.

In this file each doc summary and some inline comments on the edge logic carry a "(#75)" marker. That covers EdgeWanted, UpdateEdge, StepEdge, the energy-saver poll comment, the note that the fill is seated only after the shell stops resizing, and EdgeHoldsSkin. The markers add nothing a reader can act on in the code. The surrounding sentences already say what matters: the fill is what the edge carries, the saver is polled every two seconds, and `_rim.Layout` runs only once `settled` holds. The other island partials have the same kind of marker, with issue numbers and "plan §" citations, and they are getting the same treatment. I want this file to match them.

I'll delete the marker and any parentheses around it, then fix the leftover punctuation so the sentence still reads well. I won't reword or expand the comments. A purely mechanical pass keeps the change easy to review and avoids slipping in claims that might not hold. For instance, the comment "Energy saver is polled every two seconds" stays as it is. It matches the `(_saverCheck += dt) >= 2` check. The note about visibility easing with a roughly 80 ms time constant is not touched at all, because it has no marker.

No code changes. The expression in EdgeWanted, the `moving` threshold of .5 against `_shellTarget`, the `EdgeSettle` comparison and the `_rimSettled` assignment all stay exactly as they are, so there is nothing new for a test to pin down. The existing build and tests just need to keep passing. The one check worth doing is a search of the island partials for any leftover "#nn" or "plan §" markers, so the cleanup is consistent across the files.